Some local variable names in the finish-line collision handler do not say what they hold. The frog's ID is stored in `focusin`, and the AI component in `ai3`. These names are misleading, and they make the race-closing logic harder to read and maintain. The wanted outcome is descriptive names that match each value's meaning, with no change to behaviour.

When a Frog- or Player-tagged object enters the finish line, the handler reads `fc.frogId` into a local called `focusin`. It uses that value to check `GameInfo.gamePlayers[...].finished` together with `getAllwaypoint`, then passes it to either `ClosingRaceMultiPlayer` or `ClosingRace`, depending on `GameInfo.RaceMode`. Further down, in the multiplayer branch, the `FrogAI` component is fetched into `ai3` and enabled. Neither name fits. `focusin` suggests something about focus, not a frog ID, and the 3 in `ai3` means nothing here. I'll rename them to `frogid` and `ai`. The same cleanup is happening in other classes, for example `temp` becoming `readyPlay` and `str` becoming `obj` or `code`.

These are pure local renames, so nothing outside these method bodies is affected and callers need no changes. I only have to make sure every use inside each scope is updated and that neither new name clashes with another identifier in the same scope. No new test is needed. The existing finish-line behaviour for single-player and multiplayer races should stay identical, which a quick play-through can confirm.